The form-creation helper and the button handlers still call into the Visual Basic ProjectData error-tracking machinery whenever they catch an exception. It adds runtime coupling and noise without benefit in C#. Exception handling should work the same way, only without that bookkeeping.

In the My forms helper, Create__Instance__ catches TargetInvocationException through an exception filter that first calls a private SetProjectError wrapper. That wrapper forwards to ProjectData.SetProjectError and always returns true. Its only job is to run a side effect inside the filter, recording the error for VB's Err object. Nothing in this C# code reads that state, so I am dropping the helper and keeping only the real condition, ex.InnerException != null. The catch still builds the WinForms_SeeInnerException message from the inner exception and throws InvalidOperationException, and the finally block is untouched. I am not changing the filter's semantics in any other way: a TargetInvocationException with a null InnerException still propagates unchanged.

The same cleanup applies in the form handlers. They call SetProjectError and ClearProjectError around MessageBox.Show and the AutoCAD CreateObject fallback. Those catches become plain catch (Exception) with no variable. Other files probably contain the same pattern and need a look. A test should confirm that a form whose constructor throws still surfaces InvalidOperationException wrapping the inner exception.